The dial's rotation code converts radians to degrees with a bare 57.29578 literal, and a comment explains what that number means. Readers have to recognise the magic number themselves. The conversion should state its intent directly so the code is easier to read and keep up, with the rotation behaviour left exactly as it is.

Right now the dial takes the hand's filtered right vector and the previous right vector, projects both onto the plane of the dial's up axis, and gets a signed angle with Atan2 of the dot of up with their cross product against their dot product. It then multiplies by 57.29578 to turn radians into degrees. The comment's parenthetical only exists to say that 57.29578 is degrees per radian, which means the literal needs an explanation to be understood.

I'll use Mathf.Rad2Deg in place of the literal and cut the parenthetical out of the comment, since the constant's name now says the same thing. Rad2Deg is a float with essentially the same value, so behaviour should not change beyond tiny float rounding. The RotationMagnitudePerOption sign handling that follows stays the same. It's probably worth checking for other spots with the same magic number. A test could turn the hand a known amount around up and check that the angle comes out in degrees with the same sign as before.